The clone-aircraft spawning and movement script works, but it is hard to read and maintain. Its temporary variables have meaningless or repetitive names like reh, rehh, rehhhh, vec, vecccc, a and Yonr, and most position and rotation updates go through a throwaway float first. Anyone touching the spawn-position or livery logic has to decode these before changing anything. I want the script to use short, descriptive Turkish names that say what each value is: a position, an angle, a random pick, a direction. Spawning, movement and livery selection must behave exactly as they do now.

The script has two main parts. On start, KlonUcak finds the player's aircraft model from AnaMenu.UcakTipi and places the clone relative to it. The clone goes 1000 units ahead on z, or 2000 when one of the KlonOlusturucu.Izin flags matches Izinim, or 1000 behind when UcusYonu is not 0. It is then either aligned exactly on x and y, or offset by random Yuks and yan amounts in random directions. Every frame it sets its y rotation to 180 or 0 and moves along z at 50, 250 or 550 units per second scaled by deltaTime. A separate block picks a random livery texture per aircraft type. None of that logic is wrong. The problem is purely in naming: reh, rehh, rehhh, vec, vecc, vecccc and vecccccc tell me nothing, and a is used both for an angle constant and for the random livery index.

Almost every assignment follows the same shape. It computes a float, copies transform.position or eulerAngles into a Vector3, sets one component, and writes it back. The extra float adds nothing, so I fold the expression straight into the component assignment. I keep the read-modify-write shape itself because Unity's transform.position is a property returning a copy, and setting a component directly on it does not compile. The same holds for eulerAngles.

For names, positions become konum, angles become aci, and the livery index becomes rastgele. Yonr becomes DikeyYon to sit beside YanYon, since it chooses the vertical direction. I also considered collapsing the separate x and y alignment writes into one vector, or building a new Vector3 outright. I am leaving the sequence of assignments as it is, so this stays a rename-level change and is easy to review as behaviour-neutral.

C# scoping constrains the names. Inside the UcusYonu == 0 block, konum is already declared, so the nested Izin1 and Izin2 blocks cannot declare another konum. They get yeniKonum instead, and they can share that name because they are siblings. In the alignment branch, the x and y updates live in the same block, so they need distinct names, konumX and konumY. In the random-offset branch and in the per-frame movement, konum can be reused freely across sibling if/else arms. In the per-frame update, aci and konum sit in the same scope without conflict. I have to check each rename for shadowing, because a collision is a compile error, not a silent change.

I am deliberately not touching the random-range calls, the Mathf.Round wrappers, the magic offsets, the speeds or the texture names. Changing any of those would mix behaviour changes into a naming pass. The same renaming style is being applied across the other aircraft and camera scripts so the codebase reads consistently. Any of those I edit should follow the same konum, aci and konumX/Y/Z conventions.

There is little to pin down beyond equivalence. The project must compile, since shadowing mistakes would show up there. With a fixed random seed, a spawned clone should land at the same coordinates, face the same direction, move at the same rate and pick the same livery texture as before. That covers all three flight-direction cases and both Izin paths.